Some small bits of clutter in the setup code are worth tidying. The launcher hash variable is declared well before it gets its value. The product name label runs a language check whose two branches give the same text. The temp-directory helper fully qualifies Environment where that is not needed. Nothing visible should change; the code should just read more plainly.

In Setup, the method that extracts the embedded "GanitGalaxyLauncher" resource into a temp file under Data\Temp declares `string hash;` at the top of the try block. It only assigns it after the resource stream and output are closed, via FileHash(temp). I can declare and assign it in one place at that point, since nothing reads it earlier. The scope stays inside the same try block, so the later Matches(target, hash) check and the File.Replace logic see it exactly as before.

In InstallWindow.UpdateLanguage, `name.Text` uses a ternary on `english` where both arms are "Powerful Math". I'll assign the literal directly and leave the other language-dependent strings alone. In GamePaths.SetTemporaryDirectory, `System.Environment` can become `Environment`, assuming that file already imports System; I still need to confirm that. None of this should change behaviour. A quick check that the window title and name still update on language switch, and that extraction still skips rewriting an unchanged launcher, is enough.